Leaving or disbanding a guild sends a request to the server, but when the reply comes back the client does nothing with it. A failed quit or disband goes unnoticed. The client should handle both replies and surface any non-zero return code so failures can be diagnosed.

The event switch in PropStage already handles guild replies such as ExpelGuildMemberReply by casting the event object and logging a non-zero RetCode. There is no case for NetworkConfig.QuitGuildReply or NetworkConfig.DisbandGuildReply, so those replies get no handling in this switch. The guild windows and data are cleared when the request is sent, probably elsewhere, so the reply has no UI work left to do. It only needs to report a failure.

Both replies need the same treatment, so I'll put them under one case and use eventType to pick the right cast: QuitGuildReply or DisbandGuildReply. Then I log when RetCode is not zero, the same way the expel case does. Whether a failure should restore the cleared state I leave for later. A test should show that a zero RetCode logs nothing, and that a non-zero RetCode for either reply logs the combined message without throwing a cast error.